When an ultra defeats the last enemies of a level, the level-cleared event fires more than once, roughly once for each kill held back during the ultra. The level should clear exactly once, after the ultra's held-back kills are counted, so listeners of LevelIsCleared see a single clear.

Right now EnemyWasDefeated ends by calling OnLevelCleared whenever IsLevelCleared is true, no matter what ignoreCounters is. After the ultra, the replay loop calls EnemyWasDefeated with ignoreCounters set to true for every entry in _defeatedEnemiesByUltra. By then the counters already hold their final values, so if the ultra took out the last enemies, every replayed kill finds the level cleared and fires OnLevelCleared again. With three enemies held back, that means several clears instead of one.

My fix is to skip the clear check inside EnemyWasDefeated when ignoreCounters is true, and to check IsLevelCleared once after the replay loop, before the list is cleared. I also update the comment to match. Normal kills still check on every call. One case I want to look at is a replay with an empty list on a level that is already cleared, since the check after the loop would still run. The test should spawn three enemies together on level 4, defeat them during an ultra, and assert that the level is cleared, that the LevelIsCleared listener ran exactly once, and that no errors were logged.